The game logic class is cluttered with small bits of noise. Local variables are assigned once and then returned or used on the next line. It calls System.GC.Collect with the full namespace. Some locals get an initializer that is always overwritten, such as an empty list in InitGameSteps and GetAllWordDetails. The same kind of clutter shows up in other parts of the app, for example the statistics page. I want this code tidied so it is shorter and easier to read, with no change at all to how the game behaves: step navigation, progress, score and option building should stay exactly as they are.

The class moves between puzzle steps with GoToNextStep and GoToPrevStep. Each one computes a clamped index with Math.Min or Math.Max and passes it to GoToStep. GoToStep sets a "n/total" StepDescription, updates progress, swaps puzzle items and calls GC.Collect. UpdateProgress divides the count of answered steps by _stepsCount and copies the score. InitAllOptions maps words to OptionViewModel using a category dictionary and the localizer. Much of this goes through single-use locals: nextIndex, prevIndex, prevStep, answeredCount, stepDescription, allCategories and allOptions. These add lines and carry no meaning.

My plan is to inline each of those locals straight into the expression or return that uses it, and to drop the System. prefix on GC.Collect. That prefix probably works because System is already imported, since Math is used unqualified. The initializer on options in InitGameSteps and on words in GetAllWordDetails is always replaced, so I change those to declarations without a value. The compiler's definite-assignment check will then confirm that every branch assigns them. That only holds if the else branches, which I need to confirm in full, really do assign. I'm not rewriting GoToNextStep and GoToPrevStep as expression-bodied members, and I'm not reworking the clamping logic. The goal is pure cleanup, and changing structure would make it harder to review as behaviour-neutral.

There are a few edge cases to watch. In UpdateProgress, the (double) cast has to apply to the Count result before the division, or the result becomes integer division. Writing (double)_gameSteps.Count(...) / _stepsCount keeps that order. InitAllOptions still returns a lazy Select. Inlining the dictionary creation means the repository call still happens eagerly when the method runs, as it does now, so evaluation timing is unchanged. The early return in GoToStep for the current index still comes before any mutation.

Related cleanup belongs in the other files. The statistics page code-behind should use using directives instead of fully qualified WordCardGame.Core names, use object instead of System.Object, and use nameof(StartPage) for navigation in place of the string literal. Tests should pin down the behaviour that must not move. GoToNextStep at the last step and GoToPrevStep at the first step should return the same step. StepDescription should read "index+1/total". Progress should be a fractional value, not truncated, after some steps are answered. The category-filtered and unfiltered word paths should both still produce options.